The API clients in the communication layer no longer build against the shared ApiClient component. Its GetAsync and DeleteAsync methods take their cancellation token under the parameter name ct, but callers such as UsnFileApiClient, UsersApiClient and FolderApiClient still pass it as the named argument cancellationToken. In UsnFileApiClient the bare names File and FileInfo also need to resolve without doubt to the data-access File model and the API-contract FileInfo. I want these clients to compile again and behave exactly as before: same endpoints, same cancellation, same request options.

Today UsnFileApiClient calls ApiClient.GetAsync and ApiClient.DeleteAsync with the token passed by name as cancellationToken: _cancellationTokenSource.Token. That covers GetFilesAsync, GetFileVersionsAsync, GetFileFullVersionsAsync, RestoreAsycn and GetSqlFileItems. The shared client probably now names that parameter ct, so each of those call sites fails to compile. The same pattern appears in UsersApiClient and FolderApiClient, and I expect it elsewhere in the API clients, so I have to search for every remaining cancellationToken: argument against this client.

I could switch these calls to positional arguments. I'd rather keep them named and rename them to ct. A named token makes it clear what the value is, and it keeps the edit to one word per call. There is one case to watch. In GetSqlFileItems, and in UsersApiClient.GetMyPolicyAsync, the named token is followed by a positional lambda that configures ApiRequestOptions. C# only allows a positional argument after a named one if the named one sits in its own position. So ct has to stay the third parameter of GetAsync, directly before the options callback. If the shared signature moved it, these calls would still fail, and that needs a look when I build. The lambda bodies stay as they are. GetSqlFileItems still turns off UseDataWrapper, and GetMyPolicyAsync still sets the exact request URI for "organization-settings/my-setting".

The second problem is the names. GetFilesAsync returns IEnumerable<File> and deserializes IEnumerable<FileInfo>. With the usings in this file, those names are probably ambiguous with System.IO.File and System.IO.FileInfo, likely through implicit usings. I'll add using aliases in this file and the other client that has the same problem. File will point to the DataAccess.Model type and FileInfo to ApiContract.File.FileInfo. That keeps the method signatures and the _mapper.Map calls as they are, instead of writing long fully qualified names. I'll also remove the using for the ApiClients.Options.Request namespace from this file. I believe nothing here needs it anymore and it may no longer exist, but the build will confirm that. In UsersApiClient the Desktop.Model.Monitoring using looks similarly stale.

Routes must not change. GetFileVersionsAsync still goes to "{id}/versions/", and GetFileFullVersionsAsync to "{id}/versions?native_version_number=0". RestoreAsycn still sends DELETE to "{id}/restore" and returns true. GetFilesAsync still uses an empty path.

Tests should check that each method still passes _cancellationTokenSource.Token through. A mocked ApiClient can capture the ct argument, and cancelling the source should cancel the request. Tests should also check that GetSqlFileItems sends the filter query to "items" with UseDataWrapper set to false, and that GetFilesAsync maps the API FileInfo values to the data-access File type. Beyond that, a clean build across the communication project is the main thing to confirm.